In the decline dialog, getReason and getSubReason each store the selected combo box text in a local named str1. That name says nothing about the value. Readers have to trace it back to see whether it is the reason or the sub-reason. These locals should have descriptive names, and behaviour must not change.

Both helpers do the same thing. They take the SelectedItem of comboBoxReasons or comboBoxSubReasons, call ToString, replace spaces with underscores, uppercase the result and prefix "DECLINE_REASON_". getSubReason first returns an empty string when nothing is selected. The only problem is the local str1, which is opaque and is used in both methods for different things. I'll rename it to reason in getReason and to subReason in getSubReason so each name matches its method. I could fold the expression into a single return, or pull the shared formatting into a helper, since the two bodies are near-duplicates. But the aim here is readability with no change in behaviour, so a plain rename keeps it minimal. The same tidy-up probably applies to other opaque locals elsewhere, such as item1 and flag.

The null check on comboBoxSubReasons stays as it is. getReason still has no such guard, and I'll leave that alone. The rename touches only locals, so no callers change. Any test only needs to confirm that both methods still return the same strings as before, for example that a selected "Too Expensive" still maps to "DECLINE_REASON_TOO_EXPENSIVE".